The test fixture cannot deal with modal message boxes. Flows such as the gearhead import stop on a confirmation ("overwrite existing database") and then on a notice ("Database updated"), so tests hang or cannot drive them. Tests need a way to wait for a specific message box and answer it, so these flows can be tested end to end.

The fixture already has Ui.WaitFor, Ui.Run and a static Find for controls. Dialog forms opened through Ui.Post can be found by name or type in Application.OpenForms. MessageBox.Show is different because it builds its own form, so there is nothing to click through Find. Under Mono that form's type is named MessageBoxForm and it keeps its text in a private field, msgbox_text. I can use reflection to match the box by a fragment of that text. Matching on the text rather than taking the first open box matters because the import shows two boxes one after the other, and a test should fail clearly if the expected box never shows up. Waiting for a box and not just checking once also covers the time before the UI thread gets around to showing it.

To close the box, I set DialogResult to the answer on the UI thread. That ends the modal loop and returns that answer to the calling code. The action that opens the box has to be started with Ui.Post, not Ui.Run, or the call would block before any box could be found. This relies on Mono's internal field name, which is fragile. I accept that for this test setup. The import test should check that both prompts are answered, that the dialog closes afterwards, and that the gearhead list ends up matching the rows that were imported.